The help screen's settings and logon-history reports are written as HTML files beside the program's executable. That install folder may not be writable, and the files then cannot be written or opened. The reports should go to the current working directory instead.

In frmHelpMain, both the settings report (name & "_settings.htm") and the logon report (name & "_logon.htm") build their path from Application.StartupPath. clsHTMLGen.writeFile and openFile then act on that path. StartupPath is wherever the executable lives, which is fixed and often read-only. It also differs from the directory the rest of the program probably works in. The test harness sets Environment.CurrentDirectory to its install folder, which suggests the program's other output is expected relative to the working directory. I switch both paths to CurDir(), keeping the same name suffixes and the "\" separator, so only the folder changes.

Other uses of Application.StartupPath may exist elsewhere and still need a look for consistency. A test should open the help form under Machine, generate each report, and assert the .htm file appears in the current directory and not beside the executable. The explorer call should also receive that path, and Machine.ExplorerLog can show what explorer was handed.